Some character portrait prefabs do not include every optional decoration: the rarity image, the level display, the star row or the quality frame. When such a portrait is set up for one of the display types, it throws a null reference exception and stops configuring itself. The portrait should work with whichever of these parts it has, skip the ones it lacks, and still apply the visibility rules for the selected type.

Right now the setup in CharacterHead_Control first reactivates Rarity_Image, Level_obj, star_Control and Quality_obj so that a reused portrait doesn't keep parts hidden by an earlier type. Then it switches on `type` and hides some of them. Case 1 hides rarity and level, case 2 hides level and shows Ghost_Image, and case 3 hides all four. Every one of these calls dereferences the field directly. So a prefab variant that leaves one of those serialized references unassigned fails on that field's reset line, before the switch runs. The rest of the setup is skipped too.

I'm making those four optional by guarding each access with a null check, both in the reset block and inside cases 1 through 3. One alternative is to require the references, or to build a shared helper. I'd rather keep the local guards. That keeps the existing shape and doesn't force every prefab to carry unused children. Ghost_Image, EmptyPlayerInfo and EmptyParty stay unguarded. They appear to be core to every variant, and masking a missing one would hide a real setup error. Whether that holds across all prefabs probably still needs a look. A test should build a portrait with each optional field null and run every type, checking that no exception is thrown. It should also confirm that the parts that are present end up with the same active state as before.